The build gives off compiler warnings about variables that are assigned but never used, and about exception variables that are caught but never read. This happens across the web services helpers and the upload library. The warning noise should go away, and the behavior should stay as it is now.

In this file, several locals are created and then never touched. The download path builds a FileInfo for the downloaded file and then returns true without using it. getCredentials makes a DataSet it never uses. The launcher keeps the result of Process.Start in a variable nobody reads. Two catch blocks name the exception as e but only return false, or only log and delete the corrupt config. Each of these produces a warning. I'll drop the unused locals and change the catches to catch (Exception) without a name. I won't add discards or logging. Logging the exception would change behavior, and the goal is only to make the warnings go away.

The side effects still have to happen. Process.Start must still run. In the upload library, ReadToEnd on the error response must still be called, and UploadFile must still run even though its response bytes go unused. The status-reading code can simply assign tmp directly. No behavior changes, so a clean build with no such warnings is the real check. Existing download, config and upload tests should pass as before.